The animal-type and animal-sex enumerations are referenced through the Utilities namespace, but they now belong to AnimalManager. As a result, this file no longer resolves them. The sheep-herd breed lookup and the calf entry in the breed export need to use the AnimalManager definitions so the project builds again.

In this file the herd type from pAnimal.ViewHerd()["HerdType"] is cast to Utilities.eAnimalType and compared with Sheep, which decides whether breedsList loads the "SheepBreeds" list. Further down, the calf insert string formats child.Sex through Utilities.eAnimalSex. These enums now live in the AnimalManager namespace, the same namespace this file is in. Other files are being repointed to the AnimalManager enums too, for example eAnimalState and eAnimalBreedingState. So I qualify both casts with AnimalManager. Dropping the qualifier would also work inside this namespace, but spelling it out keeps the reads unambiguous. The code probably still has a `using Utilities` for SystemConstants and similar, and that could bring in a clashing name.

The numeric values have to match the stored HerdType and Sex integers, or the sheep branch and the sex text in the export will change silently. I need to check that Sheep and each eAnimalSex member in AnimalManager keep the numbers the old Utilities enums had. The helper enums in other managers note Sheep as 5 and Male 2 / Castrate 4, which suggests they do. A test should check that a sheep herd still selects SheepBreeds and that a calf's sex prints the same name as before.